Two menu behaviours are wrong. The starter-pack offer still pops up when the menu opens after its countdown has run out, as long as the pack was never bought; it should appear only while the offer is still running. Also, every press of "go to game" asks for an interstitial with no spacing between them, so players who return to the menu quickly see ads back to back. That ad should respect the configured wait since the last one. The garage should also show a challenge-reward car's checklist, and the menu test setup has to support that.

Today `InitStarterPackAndServices` shows `pnStarterPack` whenever `SettingsManager.GetStarterPackBoughtOrEnded()` is false and the popup has not been seen yet. It never checks the countdown, so a stored start time far in the past still shows the offer. The fix is to also require `manager.localChrono.GetRemainingUnescaled(manager.startingTime) > 0`, which ties the panel to the same chrono the offer's timer uses. In `StartGame`, `ShowAdmobOrHeyzap` gets `false` as its first argument, so no interval applies. I'll pass `remoteConfiguration.timeBetweenGoToGameAds` there instead, which the ads code probably measures against the time since the last interstitial.

The garage part needs `GUIMenuLogic` to hold a `coChallangeChk` template row. `ShowCar` fills it through `GUIMenuChallangeMode.MakeMenuItems` and shows or hides its parent list. The filling and showing only happen when the car is a challenge reward not yet owned. Because of this, the shared `MenuTest` setup must build a "checklist" object with an inactive "row" holding `spTick` (UISprite) and `lbDescription` (UILabel), and assign the row's UIWidget. Otherwise every menu test would run with the field unset. I still keep a null guard in `ShowCar` so a scene without the list doesn't break.

The tests need to pin down both behaviours. For the starter pack, store `starterlocaltime` as 73 hours ago, boot the menu, and assert that the panel is hidden and `starterPackPanelIsActive` is false. For the ad, count interstitials from the first "go to game" press. Then reload the menu, advance 180 seconds, and check that a second press adds nothing. Then advance a further 1700 seconds and check that one more ad appears. The test probably relies on the default interval falling between those two totals, so I should confirm that value.